When a boss is defeated (the zombie cow or the goblin king), the boss scene never reacts. Elements keep falling, the hero's descriptions stay locked, and no portal appears, so the dungeon cannot be finished. Killing the boss should end the encounter and open the way out.

WinBossHandler already holds the victory sequence. It finds the upper GUI bar and runs a chain of Go.Wait steps that lead to the coin floor and the portal. Nothing calls it when the boss dies, though. GameController raises KillBossEvent, but SceneManagerBoss never subscribes to it. The natural point to subscribe is where the boss object is activated and BossObjectScript is fetched, just before SetPlace. Wiring it there, and not in Start or Awake, ties the subscription to an actual fight.

Inside the handler I unsubscribe first, so a second kill event or a later boss floor cannot run the win sequence twice. Then I set SpawnElements to false and call FinishEvent, which probably restores the hero's descriptions. The cow's HP bar and kill check in the boss classes also need fixing so that the cow can actually die. A test should cover both bosses dying, the spawning stopping, the descriptions returning, the gold ring and portal appearing, and the portal opening the win menu.